The doc comments on the small test world are out of date. They say every made-up country is its own region and that the world has seven countries. Some countries now sit inside another country's region. The comments should describe the world as it really is, so readers are not misled.

The `Country` record already carries an optional `Region` field, which names "the region it lies in where that is another country's". Yet its summary still says each country is "also its own region". The class summary on `World` still calls the world "seven countries in four continental groups". Both statements contradict the optional region. From the updated wording, the world is seven regions, each of them a country, in four continental groups, plus two more countries placed in China's region. That makes nine countries in total, probably. I'll confirm this against the actual country table in `World` before wording it.

Only comments change. The record's fields and defaults stay the same, so no behaviour moves and no test needs to change. The fix is to drop the "also its own region" parenthetical from the record summary. In the class summary I'll state the regions and the two extra countries explicitly. The rest of the sentence about IFs.grp, IFSVAR.txt and REGRESSIONS.txt stays intact.